The billing export needs to know which laboratory location sends the messages and performs the charges. Today it gets that from a helper on BillableItemBuilder, so the export depends on that builder for something it should handle itself. The export should work out the location on its own. It should use the signed-in employee's location, or the first active location if there is none. The result should carry the code, name, phone, fax, a full address, and the first lab director, either an employee or a physician. Messages must keep the same sender and director details as before.

Inside the batch loop, the export opens one unit of work and calls BillableItemBuilder.GetLocationModel(unitOfWork) once. It then reads one server timestamp, which every model in the run shares, and passes the resulting LocationModel to TryExport for each order. The only link to the builder here is that one call. I want to drop it so this class owns the lookup. I still need to check how the builder's version behaves, so that the output stays the same.

I'll add a private static GetLocationModel that takes the same IUnitOfWork, so the call site keeps its shape. The method follows a fixed order. First it takes the Location of the Employee whose Id equals UserAuthenticator.CurrentUserId. If that gives nothing, it takes the first active Location. Because CurrentUserId is a nullable int, a missing user simply matches no employee and falls through to the active location. If no location exists at all, the method returns null. I need to confirm that TryExport, or whatever comes after it, copes with a null location.

The mapping needs care at the edges. Country, state and city each become an empty string when missing. They use ISOCode, USPCode and Name. The zip code is the plain code when ZipCodeExtra is empty, and "code-extra" when it is not. I should check the case where ZipCodeExtra is set but ZipCode is null, because that would yield a leading dash. The employee director and the physician director are each the first entry of a collection that may be null, and each maps to a PhysicianModel. The employee director's identifier is its Code, and the physician director's identifier is its NPI. I spell out the full entity type names because the short names may clash with the HL7 model types.

Tests should cover these cases:
- A signed-in employee with a location gets that location.
- With no current user, the first active location is used.
- With no locations at all, the result is null.
- The address mapping works, including both zip formats and missing country, state or city.
- Each director is null when its collection is empty or null, and otherwise carries the right identifier.